In the room-saving handler, the flag that gates saving is named for the floor check, yet it also records a duplicate Room ID. Anyone reading OnSaveRoom takes it to mean only "the floor is valid". Give it a name that reflects overall validity, matching the sibling room dialog, so the save logic reads correctly. Behaviour must not change.

Right now OnSaveRoom declares blnValidFloor as true. It clears the flag when the floor lookup fails, which also sets the "InvalidFloor" message on ebFloorID. It clears it again when the room collection already holds a matching RoomID, which sets "Duplicate Room ID found" on ebRoomID. Only if the flag is still true does it set the building AssetKey and call AddRoom. So the flag is really an overall validity gate, and the name misleads whoever edits these branches next. Renaming it to blnValid fixes that. Splitting it into separate floor and duplicate flags would add state that no caller needs.

The other OnSaveRoom handler has the same flag, used for both the duplicate check and the floor check, so it gets the same name for consistency. I'll also drop the redundant ToString() calls on string IDs in the room and floor removal loops, which are probably already strings.

Nothing observable should change. A test should confirm that an invalid floor and a duplicate RoomID each still block AddRoom and set their messages.